The jackpot panel in a machine's slot scene only writes each jackpot's amount when the panel's Update is called. An item configured with the Independent or OnJackpotDataModelUpdate update behaviour never refreshes on its own. The item module takes that behaviour and then drops it. So when the underlying amount moves, the panel keeps showing a stale number until the next full panel update. One case is the average bet that 421's and 450's workers keep after a bet change. Another is 421's average bet in free spins. Such items should follow their amount on their own once the panel has been shown, while Default items still wait for the panel's update.

Today JackpotPanelController.Update does all its work in one pass. It picks the "Default" panel layout, falling back to "BaseGame", and finds the root node in the slot scene. Then, for every calculator, it writes the data provider's amount into the text node named by the layout's pattern. Nothing calls it again between panel updates. JackpotPanelItemModule receives a JackpotUpdateBehavior and ignores it, so the controller has no idea that some items are meant to track their data model by themselves. That is the root cause. The behaviour is lost at registration, and no clock drives a refresh.

My plan is to carry the behaviour through and drive the refresh off the frame pulse. The item module will register a small per-item record, JackpotPanelItemBehavior, holding the jackpot and its update behaviour. The controller will take all of these and keep a set of the jackpots whose behaviour is not Default. It will also take an IFramePulse. I considered subscribing to some data-model change event instead. But the sources differ: local, MAAS, slot data and social. The frame pulse is one hook that works whatever the source is. Polling the amount each frame is cheap, and we only touch the text when the value differs.

I am splitting the drawing into a Show method that takes the calculators to draw. Update calls it with all of them, as today. It also remembers, in a dictionary, the amount last written for each jackpot. On the first Update, and only if there is at least one own-update item, it subscribes to FramePulsate once, guarded by a flag so repeated Updates do not stack handlers. On each pulse I redraw only the calculators that meet three conditions. The jackpot must be in the own-update set. It must already have been shown, meaning it has an entry in the dictionary. Its current amount must differ from the one shown. Requiring a prior entry keeps the "once the panel is shown" rule. An item whose text node was never found, or a panel never updated, stays untouched.

Several edge cases matter. Show reuses the same panel lookup, so a missing Panels map or missing layout still bails out as before. I materialise the filtered calculators with ToList before iterating, because the filter reads the dictionary that the loop writes. Evaluating lazily while writing would not risk an enumeration-modified error, since the filter only looks the dictionary up and never enumerates it. Default items never redraw on the pulse, even if their amount changes. The controller becomes IDisposable and unsubscribes in Dispose, so it does not outlive its container. Removing a handler that was never added is harmless.

Other code has to change with this. Every container that builds the controller now needs an IFramePulse registered. The existing 421 tests will register a ManualFramePulse. Any machine module wiring this controller probably needs a look, to confirm the game container already provides a frame pulse. The item module's summary should stop claiming the update behaviour is ignored.

A test should pin down the split behaviour with 450's module and a manual frame pulse. Mini is an own-update item and Major is Default. Both start shown after Update. After the data model's amount changes and a frame runs, Mini's text follows the new amount and Major's keeps the old one. Major changes only after the next panel Update.